Reloading a level through GameManagerScript.ReloadLevel keeps the old sound manager alive, but the freshly loaded scene brings its own sound manager as well. The new one ends up competing with the kept one. The wanted outcome is that the kept manager goes on with its music uninterrupted, picks up this scene's listeners and GameManager, and leaves only one sound manager running.

Right now Start always runs the normal startup path. If BGMIsPlaying it continues the adopted song, and otherwise it starts the playlist, even when _instance already points to another manager that survived the reload. The singleton reference is only cleared in the destroy path when it is this object. So the scene's own copy runs alongside the kept one. Meanwhile the kept one still holds OnNewSongPlayed subscribers and a GameManager from the previous scene, and those are gone now.

I'll have Start check for an existing instance that isn't this object and, in that case, hand things over and return. The handover moves this scene's OnNewSongPlayed listeners to the kept manager and clears them here. If there is a _gameManager, it sets it on the kept one and calls _gameManager.LoadSavedSoundManager. Then it reapplies volume and destroys this object. Because _instance isn't this, OnDestroy won't clear it.

Tests should pin down that one manager survives, the song keeps playing, listeners fire on the next song, and a missing GameManager is tolerated.